Fire lit on painted ground stops spreading far too soon. The flood only moves onto grey ground or ground of nearly the same colour, so blended or slightly varied paint around the start, or other colours, stall it. Lighting fire should spread the colour across the connected map until it reaches GameMap.MAX_FILL_RATE nodes, and grey should still never spread.

Today CanSpreadTo refuses a null tile, a tile that already holds a FloodFillNode, or a greyscale flood colour. It then reads the ground with gameMap.GetGameColorAt and allows the tile only if that ground is greyscale or within sameColorThreshold of the flood colour. Painting lerps and varies colours, so ground near a painted tile is probably often neither grey nor close enough to match, and the fill dies early. Loosening the threshold would only move that edge, so I will drop the ground test and keep the three guards. The header comment has to say that any connected tile without a node can take the flood, and that only a colour spreads, not grey. The sameColorThreshold constant then goes unused, so I will remove it.

The fill-rate cap still bounds the spread, so the fill does not run over the whole map. I am also changing the nChanged count in GameMap to test the new colour rather than the initial one. A test should light fire on a red tile with MAX_FILL_RATE set to 30 and check three things: exactly 30 FireNode objects, a node on the tile next to the centre, and at least 30 non-grey tiles.